The designer commands are full of redundant casts. Control points from the split and convert commands and from the bundle's real end points get cast with `as OccControlPoint` even though the values already have that type. The same goes for similar `as`/explicit casts in neighbouring commands and operators. These casts clutter the code, hide the real types, and imply a conversion that can fail when it cannot. Remove them without changing behaviour.

In this command's undo and redo paths, origStart and origEnd come from CreatedPath.GetRealEndPoints and are first checked with IsTypeof<OccSharedPoint>. They are then cast with `as OccControlPoint` only so UpdateColorRadius(true) can be called. The same pattern wraps _cmdConvertS.PointTarget and _cmdConvertE.PointTarget. The out parameters and PointTarget are probably already typed as OccControlPoint, since UpdateColorRadius is reached through that type. If so, the `as` does nothing at compile time and only adds noise. I leave the cast on SelfControler<BaseOccurrence>.FindInstance(_splitCmdE.PointID) alone. That call really returns a BaseOccurrence, so the downcast there is needed.

Dropping the casts is the direct fix. A pattern match such as `is OccControlPoint cp` would keep a runtime check whose result is already known. Null handling does not change: the existing `!= null` guards stay, and an `as` on an already-typed reference never turns it into null. I still need to confirm the declared types of GetRealEndPoints' out parameters and of PointTarget, because a narrower static type would let this compile against a different overload. The other files follow the same cleanup: `_occ` getters, Occurrence in the routing undo, constructor null arguments, the `(double)` on WireCount where ValueHolder's overload needs checking, and OccNode loops. A test should confirm that undo and redo still refresh the colour and radius on shared end points and converted targets.